The hand-written render code on this page wraps enum values in needless nullable casts, such as `(SizeMode?)SizeMode.Medium` for the form layout and `(HorizontalAlignment?)`/`(VerticalAlignment?)` for the login popup. This adds noise and hides what is being passed. The code should pass these values plainly. Layout size and popup placement must stay exactly as they are.

The `BuildRenderTree` code passes `ItemSizeMode` to `DxFormLayout` as `(SizeMode?)SizeMode.Medium`. It passes the `LoginDialog` popup's `HorizontalAlignment` and `VerticalAlignment` as nullable-cast `Right` and `Top`. These values go through `AddAttribute`'s object overload, so they are boxed. Boxing a nullable that holds a value gives the same boxed enum as boxing the plain enum. The cast therefore changes nothing at runtime, probably whether the DevExpress parameters are declared nullable or not. It only clutters the call and hints at a nullability that never happens.

I drop the casts and keep the sequence numbers and attribute names unchanged. I check that no other `AddAttribute` overload, such as bool, string or delegate, would grab a bare enum. None does, so the object overload still applies. The other pages carry the same pattern, including the `AddComponentParameter` calls, and get the same cleanup for consistency. A render test should confirm that the form layout still gets Medium size and that the login popup still opens at top-right.